The chat tests reach past the UI to make things happen. The clan room test calls the toggle's Inspector handler by hand and writes into a keyboard field directly. The private message test builds its push by hand. Neither test covers a second message sent in a row, and nothing covers leaving a private room.

The tests should drive the chat only the way a player does: touch the clan tab, type into the keyboard's input field, and send twice in a row. They should also leave a private room through the leave button and check that the clan room is picked in its place.

Right now `openClanRoom` waits for the clan_501 toggle to appear. It touches the toggle only if it is not already on, and then calls `toggle.changeToggle()` itself, as though the host ran the Inspector handler. That bypass hides any case where a real touch fails to load the history. The send test sets `testNativeEdit`'s text directly and sends one message. So it never checks that the keyboard still works for a second send after the first has gone. The private popup test reads the JSON file and deep-clones its `events` into `_start.chat.push` by hand, and stops once the private toggle is on.

What I want is for every step to go through the same input path a player uses. For opening the room, I touch `Chat + "_roomsGO/clan_501"` and wait for the first history line, `_chatView/_scrollRect/_content/1 0`. If the tab is already on, that touch has to still lead to the history loading. I expect that to need a look in the toggle or chat code, which probably changes alongside this. The manual `changeToggle` call was covering that gap.

For typing, I add a small `type` helper. It touches the field, sets the text, and then calls `DeactivateInputField`, as the host's type does, so any end-of-edit handlers run. The target is now `CustomKeyboard/inputField`, not `testNativeEdit`. That name should exist in the keyboard prefab; I need to confirm it does. I loop over two texts, "Ahoy mates" and "Hoist the colours". Each round touches `_writeMessageBtn`, types, touches `_sendMessageBtn`, and asserts that the server's clan_501 room holds that exact text from user 1001. I put the assert inside the loop on purpose. It pins down that each message arrives, and that the keyboard reopens and resets properly for the second one, rather than only checking that both show up at the end.

For the push, I replace the inline parsing with `_start.push("data/push/private_message.json")`. That method needs to exist on the start object; if it doesn't, I add it there, since other tests can reuse it. After the private_1001_1002 toggle is on, I touch `_leaveBtn` and then `_leaveContinue`. I assert that `_start.data.chatRooms` no longer holds the private key, reading under `_start.data.sync` because the data is shared with the chat thread. I then assert that the clan_501 toggle becomes on. That covers the leave_private_room request and the fallback choice of room. If the app instead picked some other room, or none, the test should fail, so I check clan_501 by name.

Edge cases: the leave dialog might animate in, the way popups do (`tapPopupAfter` waits and runs frames first). A plain `touch` on `_leaveContinue` assumes it is clickable at once. If `touch` doesn't wait for the object, I may need the same wait here. The room removal also happens after a server round trip, which is why I use `runUntil` rather than a single frame.

Finally I rename the tests to match their wider scope, `chatButtonOpensClanRoomAndSendsTypedMessages` and `privateMessagePopupOpensPrivateRoomToLeave`, and update their summaries. Both still close with `_closeButton`, so later tests start from a closed chat.